Running the EDI jobs end to end, with a partner's mailbox being processed into a real sales order, exposes gaps in how a sales order line loads its product. The product data a line pulls in does not include the product's sales unit, so anything that relies on it, such as choosing the unit for a line built from an incoming EDI order, has nothing to work with. The scheduling code for the same lines also needs to build and behave the same everywhere it is compiled. EDI orders should produce correct lines, and the new EDI tests should run.

A sales order line loads its product through a fixed column list, PRODUCT_COLUMNS. That list covers identity, description, Unit, class, inventory and costing flags, tax fields, Color and Size, but not SalesUnit. Any code that reads SalesUnit from that product row, which is probably what picks the default selling unit for a new line, gets either a missing-column error or nothing useful. Lines entered by hand may have masked this because a user picks the unit. An EDI order line arrives with only qualifiers, so it depends on the product's defaults, and the gap shows up there.

The fix for the data is to add SalesUnit to the end of PRODUCT_COLUMNS. I considered switching the query to select every product column, but the list is deliberately narrow, and one added column keeps the query shape and cost the same. Putting it last does not change the order of the existing columns, so code that reads by position, if there is any, still works. I still need to check where PRODUCT_COLUMNS is used. If it is joined or aliased anywhere, SalesUnit has to exist on whatever table or view it is selected from there, not only on tbProduct.

The second issue is in the scheduling routine. Three queries use a bare IfNull on the result of Session.Connections.ReturnValue: the tbProductWarehouse count, the available quantity from ProductWarehouseSummary, and the stored scheduled and backordered quantities from saved lines. The special-order transaction total uses one as well. Once the EDI side and its tests are built against this code, a bare IfNull probably resolves to more than one candidate, or to a helper with different conversion rules. Either way it is fragile. I will qualify each call as Common.IfNull so there is one clear target. Rewriting these as explicit DBNull checks would work too, but it repeats what the helper is for, and it would make this routine look different from the rest of the file. The same kind of cleanup is happening in EDIShared, where the CInt2 extension-style calls become plain CInt2 function calls.

Edge cases stay as they are. A missing tbProductWarehouse row still exits early because the count coalesces to 0D. The BackorderedReserve branch still decides whether QtyBackordered is added in SQL. The special-order total still defaults to 0D when no posted transactions exist. What I have to confirm is that Common.IfNull with a Decimal default returns a Decimal, so the comparisons with 0 and the additions into QtyAssembled keep their current numeric behaviour.

Other changes are needed alongside this. ProductFinder will look products up through ProductAltID, so an EDI line can match on an alternate ID or UPC. EdiTests will set up an application, a user, EDIShared, a warehouse, a product with a tbProductWarehouse row, and SalesOrder numbering, and then run partners' mailboxes.

A test should import an EDI order for a product that has a sales unit and check that the created line carries that unit. It should also cover scheduling for a product that has no warehouse row, which should leave the line unscheduled without an error, and for one that has a warehouse row, where the scheduled quantity should be capped by what is available.